The game manager for the Soma puzzle uses local names that tell a reader nothing, and some are misspelled. The current-answer name field is `curasname`. The per-solution relation list is `realationList`. In the solution-comparison loop, the flag and the string of differing pieces are just `A` and `Band`. The flag for whether every cell is filled in is also `A`. The companion data-checking script has the same difficulty. This makes the relation logic hard to follow and easy to get wrong. I want descriptive, correctly spelled names that match the companion script, with behaviour left unchanged.

Right now the manager builds a `List<RelationShip>` for each loaded solution and stores it in `answerrelation`, but the local is spelled `realationList`. When an answer is matched, the code sets `curansindex` from `answerdata.IndexOf` and stores the matching nick in `curasname`, which is missing the "n" that its sibling `curansindex` has. The pairwise loop compares each pair `i < j` over 27 cells. It collects the distinct piece letters from solution `i` where the two solutions differ, into a string called `Band`. It clears a bool `A` once that string grows past 3 characters. If `A` is still true, it appends "j:Band," and "i:Band," to `answerrelative`. Separately, the cell-update method sets another `A` to false if any entry of `answercodelist` is null or empty, and assigns it to `checkBtn.interactable`.

Nothing is functionally wrong. The problem is that `A` and `Band` carry no meaning, and the same letter `A` means two different things in two methods. The companion checking script is getting the same treatment in this change: its flag is already `isRelativeShip`, and its `na` string and `aaa` struct become `diffpieces` and `RelatedSolution`. So I'll use `isRelativeShip` and `diffpieces` here as well, so the two copies of the algorithm read the same way. For the fill check I'll use `allfilled`, because it says exactly what gates the check button. I'm only renaming. I won't restructure the loop or add sorting like the checker's `SortOrder`, since that would change the strings written into `answerrelative`.

The `curasname` field is private, so renaming it to `curansname` should only affect this class. I still need to confirm that nothing reaches it by name through reflection or a serialized reference. `curansindex` stays public and unchanged. The comments that mention the old variables don't name them directly, so they don't need edits.

There are no edge cases to add, because the logic is identical. The early `break` on a fourth distinct piece still applies. Identical solutions still produce an entry with an empty piece string. Any test only has to show that behaviour is unchanged. For a small set of solutions, `answerrelative` should contain the same "index:pieces," entries as before, including for pairs that differ in exactly three pieces and for pairs that differ in four. `checkBtn.interactable` should become true only when all of `answercodelist` is non-empty. The project should also compile with no leftover references to the old names.